When the program reopens saved signal windows at start, their scan records come through wrong. A window that is not open yet loses its records, and others can show the same rows twice. Each reopened signal window should show its scan's records exactly once.

Right now the start loop goes through signalIDs, opens each Form1, and calls RestartSignalScan(id) straight after AddForm. That sends the scan config to the server while other grids are still being created. A grid that is not open yet drops the signals meant for it. Restarting per form probably also makes the server push records more than once, which would explain the doubled rows the tests now check for. My fix is to call ResetSendConfig(id) per form instead, so each scan is only marked to be sent. Once the loop ends and every grid exists, I call Connect2Server() a single time. I guard that call with signalIDs.Count > 0 so a start with no saved signal windows does not connect for nothing.

I still need to confirm that ResetSendConfig and Connect2Server really send every marked scan when they connect, and that the filter forms opened after this are not affected. The tests should check that every reopened window shows its rows exactly once and stays that way. They should also count duplicate symbols, so the test helper should no longer apply Distinct to the rows.